The OBV indicator and several sibling indicators (AD, ASI, Momentum, MFI, Market Facilitation Index) each fetch their values through a private helper named `GBB`. The name says nothing about what the helper does. Give it a descriptive name, the same in every indicator, so the logic switches read clearly.

In the OBV class, the `Logic` switch feeds `GBB(0)`, `GBB(1)` and sometimes `GBB(2)` into `ValueAboveOrBelow`, `ValueBelowOrAbove`, `ReversalUpValues` and `ReversalDownValues`. `GBB` only returns `mqlExecuter.iOBV(null, TimeFrame, ExtOBVAppliedPrice, shift)`. What the abbreviation stands for is unclear. The other indicators use the same pattern, each wrapping its own executor call: `iAD`, `iBWMFI`, `iCustom` for ASI, `iMomentum` and `iMFI`. I am renaming the helper to `GetExecutorValue` in all of them. That name states that the value comes from the executor at a given shift, and it suits every indicator.

I am not moving the helper into a shared base class. Each indicator passes different arguments to a different executor method, so a common abstraction would need more restructuring than a rename is worth. The helper is private, so callers outside the class are not affected, but any other references within each class still need checking. Behaviour must stay identical, with the same shifts and the same arguments. The existing tests of each logic branch should keep passing unchanged.